The button control in PellaLor.Common.Web.Controls exposes its click script and link under different names from the ones callers in PellaLor.Common.Web use, so those callers cannot bind to it. Callers also cannot get the postback script the button's own link uses. Both are needed so the button works from that code.

The control already has OnClick and HRef properties, and it carries a ViewStateCommandArgument that its postback link sends. Callers in PellaLor.Common.Web expect to find these under OnClickScript and Href, and they also want the script that posts the button back with its command argument. I add the two names as plain pass-through properties that get and set OnClick and HRef. That way there is only one place where the value is stored, and the existing names keep working. I prefer this to renaming the properties, which would break current users, and to duplicating the fields, which could let the two names drift apart.

For the postback script, I return Page.GetPostBackEventReference(this, ViewStateCommandArgument), which is the same call the link itself should produce. One edge case is that Page is probably null until the control is added to a page, so reading this property too early would throw. A test should check that each alias round-trips to the original property, and that the reference matches the one the rendered link uses.